The search-paging continuation in the business-logic client is cluttered with explicit casts: the search response is cast to ListViewResponse to read its skip token, and the converter is cast to a specific IResponseConverter interface. The casts hide intent and make later type changes error-prone. The same behaviour is wanted, with the casts gone.

The continuation on ExecuteSearch builds a Tuple of skip token and StorageItemInfo list. Today it casts the response to ListViewResponse to read SkipToken. It also casts storageItemConverter to IResponseConverter<IEnumerable<StorageItemInfo>, ListViewResponse> before calling Convert. If the ContinueWith response is already typed as ListViewResponse, and the converter field already exposes that Convert overload, both casts are redundant and can be dropped without changing behaviour. The sibling cleanups do the same thing elsewhere: the "as IEnumerable" after SelectMany, the (object) cast in GetEditorFromInspector, (SearchFlags)0 becoming SearchFlags.None, and the "as RDOSession" after GetCurrentOutlookRdoSession.

I'm keeping the Tuple shape as it is rather than restructuring the return. The thing to watch is overload resolution. If the converter implements several IResponseConverter interfaces, removing the interface cast could make Convert ambiguous or bind to a different overload. So I need to check the declared type of storageItemConverter and the continuation's parameter type so it compiles to the same call. A test should pin down that a search response's SkipToken and converted items come through unchanged in the returned tuple.